The version page has no constructor, so its XAML layout is never set up and it opens without content: no app icon, and the Firebase agreement checkbox never shows what the user agreed to before. Restore a working page that reflects the saved agreement.

VersionPage today holds only fields such as PushedNextPage and lifecycle overrides like OnAppearing. Nothing calls InitializeComponent, so the controls declared in XAML (AppIcon, CheckBoxAgreement) are never built. The page comes up blank, and the stored "firebase_Agreement" preference is never read back into the checkbox. DeviceInformationPage is getting a constructor in the same pass, so this looks like the same missing-constructor problem across several pages.

I add a parameterless constructor that follows the START/END logging pattern the other pages use. It calls InitializeComponent, sets AppIcon from "appicon.png", and sets CheckBoxAgreement.IsChecked from Preferences.Default.Get("firebase_Agreement", false), so it defaults to unchecked when nothing is saved. I wrap this in try/catch and log the error instead of throwing, matching the other page constructors. A test should check that the checkbox follows the stored preference for true, false and absent.